The purchase handlers on GameManager, such as MoonBaseMauiWauiClick and the ones priced by operationsPrice27 and operationsPrice28, keep the balance left after a purchase in a field called mynumber. The name doesn't say what the value is. Readers have to trace each use to see that it is the player's score after the price is taken off. Give it a name that says what it holds, across every partial GameManager file, so the purchase code reads clearly. Behaviour must stay exactly the same.

Every purchase handler in these GameManager partials works the same way. It parses "gamescore" from PlayerPrefs as a BigInteger and checks that it is at least the price. The price is either an operationsPriceN pref or a literal such as "1080000000". It then subtracts the price into mynumber and writes mynumber.ToString() back to "gamescore". After that it chooses the raw or Calculations display depending on whether the string is at most six characters. mynumber is only a scratch holder for the remaining balance, and its name hides that.

I'm renaming it to newScore everywhere, not adding a fresh local in each handler. A local would change scope and might clash with other uses of the field. It is declared once on the partial class, probably in a file I haven't touched yet, so that declaration has to be renamed too. Every partial that assigns or reads it has to follow. That covers the level-priced blocks with literals like "21600000000", "27600000000000000000" and "172800000000000", and any other handlers in files I haven't opened. I'll search the whole project for mynumber, including uses outside the purchase pattern, so nothing is left to fail the build.

The comparisons, the subtraction, the PlayerPrefs keys and the length-six display check all stay exactly as they are. This is only a rename, so the main check is that the project compiles. A regression check is also worth having. A purchase with enough funds should leave "gamescore" equal to balance minus price, with the same label text as before. A balance below the price should leave "gamescore" unchanged.